FormattedCfgApplication instances are never garbage collected. They subscribe to the static LanguageContext.Instance.PropertyChanged event, and that event keeps every instance alive, so the finalizer never unsubscribes. Instances should become collectable while still reacting to language changes as long as they live.

Right now the constructor hooks Instance_PropertyChanged straight onto the static LanguageContext.Instance.PropertyChanged event, and the only place that unhooks it is the finalizer. The delegate holds a strong reference to this, so the static event roots every instance. The finalizer never runs, and each instance leaks along with whatever it references. Adding an IDisposable would probably mean auditing every creator, so I'd rather fix it inside the class. I'll subscribe a small forwarding lambda that captures only a WeakReference to this and calls Instance_PropertyChanged on the target if it is still alive. I store that lambda in a readonly field so the finalizer can unsubscribe the exact same delegate instance.

Edge case: the lambda must not capture this directly. It can touch only weakThis, or the leak comes back. Once the target is collected but before the finalizer runs, the forwarder just does nothing. A test should create an instance, drop all references, force GC and finalization, and assert that a WeakReference to it is dead. It should also confirm that a live instance still reacts to a language change.